The user level shown outside a run is computed by a private copy of the experience curve. Its comment says the real one on KGameManager is only there during a run. Two copies of the formula can drift apart. The level curve should come from one place that works whether or not a run exists.

Right now KUser.userLevel walks the stored experience upward. For each level it subtracts ExpToLevelUp(level) while the remaining exp is at least that amount, then returns the level plus the fractional progress. It uses a private ExpToLevelUp that repeats the formula in KGameManager: next cubed times 0.045 plus 120 times (next − 1). The copy exists only because KGameManager.ExpToLevelUp is an instance method, and there is no manager outside a run. The formula depends on nothing but its argument. Making it static on KGameManager and calling it from KUser removes the duplicate. That beats keeping the copy or moving the formula into KUser, because the manager's own callers stay as they are.

Two things can still differ. The manager multiplies by 0.045 in double before casting, while the copy used float, so the last bits may change slightly. Every caller that goes through an instance, such as GM.ExpToLevelUp in HudTests, has to call through the type instead, and other uses probably need a look. A test should pin ExpToLevelUp(1) and ExpToLevelUp(2) to the expected values and check userLevel with no run active.